The queue service's data-access class no longer fits the shared database library it is built against. Every call that opens a database accessor names the database through an identifier on the DBN type that the current library probably no longer offers under that name. The service should build and run against the current shared libraries. Each of its queries, including pending RFQ, order and acknowledgement lookups, queue-name resolution, link status and FIX message mapping, should still go to the same common database. Without this, the service cannot be hosted or tested end to end.

In this class, every data-access method starts the same way. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor and passes DBN.CONSTDB to pick the database. Most methods store that accessor in the shared oConn field. DB_get_QueueDetails_From_PPID is the exception and keeps its accessor in a local, oConnLocal. The logic that follows, such as parameter lists, the procedure calls and the defaults for outputs the procedure leaves unset, does not depend on which DBN member is passed. It only needs the accessor to point at the common database.

The other changes going in alongside this one look like an update to the shared libraries. Some Logger named arguments are renamed to LogLevel and LogFormat, and IsDisableWriteToFile is dropped. GetConfigValue now takes a second argument, and some using directives are removed. In the same library, the name for the common database appears to be DBN.CommonDBName. I will confirm that member exists on DBN and that it resolves to the same database CONSTDB used to. The fix only makes sense if it is a rename. If the two names point at different connection entries, this would quietly move the queries to another database.

One option is to add a local alias, such as a private constant in this class equal to DBN.CommonDBName, and keep the old spelling at the call sites. That saves a dozen edits, but it keeps a name the library has dropped, and the next reader has to look up the alias. Another option is to wrap the factory call in a helper method. That is a bigger refactor than this task needs, and it would touch how oConn is assigned. Writing the library's name directly at each call site matches how the rest of the service reads and keeps the edit mechanical.

I have to cover every call site, not just most of them. That includes the local accessor in DB_get_QueueDetails_From_PPID, DB_Update_Response_Details, DB_Update_Suitaibility_Response and DB_Get_FIXMessageMapping. A search for CONSTDB across this project should come back empty when I'm done, because one missed reference breaks the build. The class summary comment names the database identifier, so it needs the new name too, or it will point readers at something that no longer exists. I am not changing the shared-field pattern or any method bodies here.

Other parts of the service also need to move to the new library API: the Logger construction in both the normal and fallback paths, the retry configuration reads, and the stale using directives. Those go in alongside this change so the whole service builds. I will also check whether other files in this service refer to DBN.CONSTDB.

For testing, the backend fixture seeds tables and procedure results, such as Price_Provider and usp_Get_FXO_Pending_Price_RFQ_Details_WithRFQId, in whatever database the common name points at. A test that calls SendRFQDataToLP for a seeded RFQ should confirm two things. The call should return true, and a QUOTEREQUEST map message should land on the provider's write queue with the PRODUCT property and the row data serialized in DATA. That can only pass if both the RFQ lookup and the queue-name lookup go through the renamed identifier to the seeded database. I'd also want a test on the read side that pushes a response onto the provider's read queue, so the update methods that go through the same accessor are covered as well.